Validating a null person ID with the country-code suffix validator crashes instead of producing a validation result. A null ID should be treated as having no suffix. The plain rule should then report a failure, and the negated rule should pass, so callers get ordinary results rather than an exception.

DoValidate casts objectToValidate to string and calls EndsWith on it directly. A null value survives the cast, but EndsWith then throws a NullReferenceException, so a Person with no PersonID blows up validation. The comparison of result against Negated already handles both the plain and the negated case. What it needs is a defined result for null. A null has no suffix, so result should be false. The plain rule then fails, and the negated rule passes. Guarding with targetobject != null before EndsWith gives that with a single short-circuit. I could return early instead, but that would duplicate the logging path and the Negated handling. A non-string value still throws on the cast. That behaviour is separate and I'll note it in the comment rather than change it.

A test should call PersonIDValidator(3).Validate(null) and expect a single result whose message is "The person ID does not end with the country code." It should also check that PersonIDValidator(3, true).Validate(null) is valid.